Each metaclass factory (worlds, things, points, ideas, worms, targets, nodes, minds, lists, the main form) should expose one shared instance, reachable through its class. Tests need this to build objects such as TForm1 the same way the application does.

Every factory nested in these classes, such as WorldFactory, ThingClass, PointClass and IdeasFactory, has a constructor that records its instance type handle. Nothing static points at the factory object itself. A caller that wants to create a TForm1 the way Application.CreateForm does has no factory object to call CreateInstance on. The new form tests need exactly that. I am adding a public static Instance field to each factory. Factories that derive from another project factory, like IdeasFactory from ThingClass or WormFactory from ThingClass, declare it with new. That way the field hides the base one and keeps the exact subclass type, rather than having callers cast a base-typed field.

The fields do nothing until something assigns them. Where each one gets set still needs a look, probably where the class is set up or registered. Otherwise the tests will hit a null. The abstract base TwwMind should stop returning a bare TwwMind from MindClass.CreateInstance and throw a MemberAccessException instead. A test should create the form through its factory's shared instance and check that it opens with the expected title and size.